Several tests in the growth test class carry a code prefix in their method names, such as K1_, K2_, K3_, E1_, E2_ and E3_. These codes mean nothing to anyone reading test output, they make the names uneven with the rest of the suite, and they tie each method name to a grouping scheme that already appears in the comment above each test. I want these tests named only for what they check, for example ClassUpWindowChangesOwnClass, with every test's body and behaviour left exactly as it is.

The growth test class currently has test methods whose names start with a grouping code. Examples are K1_QuestsAcceptAbandonRewardThroughCaches, K2_TutorialReportSetsPairedFlagAndAcceptsQuest, E1_SkillStatusThenUnpaidReset and K3_StoryCutInEndsWhenScriptHasNoLines. The comment above each test already opens with the same tag, for instance "K1: a mission cleared in battle…" and "E2: the class-up window sends…". So the code appears twice: once in the comment and once in the identifier. In the runner's output only the identifier shows, so a reader sees "E3_" without knowing what it refers to.

The fix is to drop the prefix from each method name and keep the descriptive part unchanged. The tags in the comments stay, so anyone who groups tests by those codes still can. I am not moving the codes into trait attributes or splitting the class by group. The codes already live in the comments, and adding a categorisation mechanism would go further than this naming cleanup calls for. The test bodies stay as they are: the Enter calls, the WindowScene usage and the assertions do not change.

The main thing that can go wrong is a name collision. Two tests that differed only by prefix would clash once the prefix is gone. Among these eight, the new names are all distinct, including ClassChangeWindowByTicket and ClassChangeByPointsUnpaidThenPaid, which share the E3 code. The rest of the class still needs a look, because an existing method could already use one of the shortened names. A second risk is that anything referring to a test by its full name would stop matching. That covers test filters, run configurations and notes that cite a specific test. I need to search for the old identifiers before finishing.

The same convention probably shows up in other test classes, and those are left for a later pass. For each one I will apply the same rule: strip the leading code and underscore, keep the comment tag, and check that no collision results.

There is no new behaviour to test. What should hold afterwards is that the class builds, that the test count is the same as before, and that each renamed test passes exactly as it did under its old name. A drop in the count would point to a missed rename or an accidental clash. A grep for the old prefixed identifiers should come back empty across the project, apart from the comment tags, which are meant to stay.